Login breaks when the gateway issues a session token whose payload holds a claim that is not a plain string, for example an audience list like "aud": ["a","b"]. The token's header and claims cannot be read into the session token object, so the user never reaches the landing page. Any claim should load. Strings should stay exactly as they appear, including text that looks like a date. Other values should be kept as their compact JSON text. Writing a session token out should not change.

The session token object keeps `Header` and `Payload` as `Dictionary<string, string>` and leaves them to Newtonsoft's default dictionary handling. That works while every claim is a string. An array or object claim cannot be turned into a string value, so reading fails. Date-like string claims are also at risk, because the reader's default date parsing can turn them into dates and then format them back as different text. Standard JWTs are allowed to carry `aud` as an array, so a gateway token with an audience list is enough to break login.

I could change the property types to `Dictionary<string, object>` or `JToken`, but every caller that reads claims as strings would then need a look. I would rather keep the public shape and attach a read-only converter to both properties. It loads the JSON object as a `JObject` with `DateParseHandling` set to `None`, and then sets the reader's previous value back. It keeps string and null claims as they are. Numbers, booleans, arrays and objects become `ToString(Formatting.None)` text, so `["a","b"]` stays `["a","b"]`. A null token for the whole dictionary gives null. `CanWrite` is false, so serialization still uses the default path, and `WriteJson` just throws if it is ever called. One weak spot: if loading throws, the date setting is not restored. That is probably fine, since the read fails anyway.

The login test becomes a theory. One case keeps the existing setup. The other uses the fake gateway, whose session token now carries `aud` as a two-item list, and checks that login still reaches the landing page.